The double-escaping of values placed inside a nested routed URL is written out inline in several places, such as the product lookup search text and the installation comment. Other call sites already escape the same way through a shared helper. All of them should behave consistently so the rule lives in one place.

Right now the product lookup builds its search segment with Uri.EscapeDataString applied twice to searchData, with a null fallback. The email in the same URL already goes through EscapeInner. The register-installation-on-site call double-escapes the comment inline in the same way. The comment above the lookup explains why: one layer of escaping is undone when the url parameter is read, and the other when the inner path is resolved. Escaping only once would let a slash or question mark split the inner path. Having the same expression copied in several places means a future call site could easily escape only once by mistake.

I will route searchData and comment through EscapeInner as well. I still need to confirm that EscapeInner handles null the way the inline "?? """ did and applies exactly two escape layers, so the output stays byte-for-byte the same. Other methods in the file probably have the same inline pattern and need checking too. A test should pin down that a search text or comment containing "/", "?", "&" and spaces comes out double-encoded, and that null becomes an empty segment.